Drag or hit-testing over the DataGrid sometimes crashes with a NullReferenceException. This happens when rows are virtualized and have no container yet, or when a point hits nothing. In those cases the lookup should skip the row or return nothing instead of throwing.

The row-index lookup loops over every item in dataGrid.Items. It asks ItemContainerGenerator.ContainerFromIndex for each one and casts the result to DataGridRow. With UI virtualization, rows that are scrolled out of view probably have no generated container, so the cast yields null. That null then goes into VisualTreeHelper.GetDescendantBounds and into the position delegate, and one or both throw. The right fix is to skip rows that have no container, since they cannot be under the cursor anyway. Forcing generation or turning off virtualization would cost far more.

The generic hit-test helper has a similar problem. VisualTreeHelper.HitTest returns null when nothing is hit, and the code then reads hit.VisualHit without checking. Adding a null check keeps the default(T) result for that case. A test should cover a grid with more rows than fit on screen, plus a point outside any visual, and confirm that no exception is raised.